When a draw tool (area, beam and the others) is chosen while another tab, such as the results view, is in front, nothing visible happens. Clicks can only draw in the model view, so the user has to find and switch tabs by hand first. Choosing any draw tool should bring the model view to the front so drawing can start at once.

At present, DrawExecuted only sets ModelFilter.Filter.DrawMode from whichever draw command fired. It leaves TabbedWindowFrame on whatever tab is selected. The frame already has a method that moves mTabControl to index 1, but nothing moves it back to the model view at index 0. I'll add a matching SwitchToModelView on the frame and call it first in DrawExecuted, so every draw command goes through it. I'm not putting it in each branch, and not in the DrawMode setter, because switching tabs is a UI concern of the window. The setter may also be reached from places that shouldn't change tabs. I'm adding a doc comment saying the model view, whose clicks draw, is shown.

The select command keeps its own handler, which sets DrawMode.Select and calls Escape. It does not switch tabs, since Escape is used everywhere. I'm renaming it to DrawSelectCommand and DrawSelectExecuted to match the other draw commands. The XAML bindings and menu items that refer to SelectCommand need updating, and I still need to check for them. The Escape key gesture stays. Alongside this, the Add* methods in the management class lose their IsProjectOpen checks. I still need to confirm that the draw commands' CanExecute, or something else, keeps them from running without an open project. A test should check that running a draw command from the results tab selects tab 0 and sets the matching DrawMode.